When several blocks are picked along a path and their heights are interpolated, the distance lookup along the temporary measuring polyline can fail or give wrong results. This happens when the picked points' Z does not match the polyline's elevation, which leaves heights wrong or the command erroring. The helper polyline is also never disposed, so each run leaks native resources.

Right now the code builds a Polyline in memory and never adds it to the drawing. It adds a vertex at the first block's position and then one per picked point in acPt3dCln, each projected to 2D. For each pick it then calls GetDistAtPoint with the original 3D point and divides by acPoly.Length to get the fraction of hDiff. A lightweight polyline lies in a plane at its Elevation, so a point whose Z differs is not on the curve, and GetDistAtPoint probably throws or misbehaves. I will rebuild the query point with the pick's X and Y and acPoly.Elevation. The distance along the curve depends only on XY, so dropping Z is correct. Projecting with GetClosestPointTo would also work, but it hides real mismatches and adds a call, so setting Z directly is simpler.

Because acPoly never goes into a database, it owns its native object and nothing else will release it. I will wrap it in a using block that reaches past the per-point loop, with one extra closing brace after CopyProperties. A test should pick points whose Z is not zero and check that the interpolated heights run linearly along the path, for example 10 to 12 at the midpoint giving 11.